Batch control runs whose control type is an HR source such as Snava12 do not read their people correctly. The person source handed to the job should load its settings by the control's type while being treated as person data. That way HR-sourced controls evaluate the same segment as Hespe2 controls.

Today ToHostHespeDatasSources builds the person source entry with Type set to TipoFuente, the control's own type, and uses TipoFuente for its name, host type and evaluator too. That works when TipoFuente is Hespe2. When the control's type is an HR source like Snava12, the job probably treats the entry as something other than a person data source, so the people are not read as expected. The entry's Type should say what kind of data it is, which is always Hespe2 person data. HostType and Name carry TipoFuente, so the job still loads the settings of the control's actual type and keeps its evaluator. I'm only changing Type, not swapping TipoFuente everywhere, because the host type and evaluator must stay tied to the control. I'll also update the comment to say this.

A test should configure a control with Snava12, launch a run, and check two things: two people are evaluated, and the HR end log key is written for the record. The existing Hespe2 path should keep passing through the same configuration helper, which now takes a source type that defaults to Hespe2.